The AR markers never get detected. The markers manager keeps its four football markers to itself and never hands them to the AR controller, so the tracker has nothing to find. Loading the best detected threshold values from PlayerPrefs does nothing at all. The markers should actually reach the tracker and be detected from camera frames, and any saved thresholds should be restored on load.

Initialize currently numbers the markers by role, starting at Player, and stores them in the Markers dictionary, but it never registers them anywhere. The tracker behind the controller detects the pattern numbers it was given in the order they were added, so with no registrations nothing is ever detected and OnAllMarkersDetected cannot fire. I'll call ARController.AddMarker for each marker inside the same loop. That keeps registration order the same as role order. The doc comment should say the markers are registered with the controller. The rule that Update needs all four roles doesn't change.

loadBestDetectedThresholdValuesFromPlayerPrefs has an empty body. I'll read the keys BestDetectedThresholdValue0, 1, and so on, stopping at the first index that has no key, and pass what I find to setBestDetectedThresholdValues. If no keys are saved, the current values stay as they are. Whether the save side writes these exact key names still needs a look. A test should start the football markers, run a few frames, and check that the tracker holds four markers, all detected, and that the all-detected event fires exactly once.